Three things go wrong today. If an old log file in the logger's folder can't be deleted, starting the logger can fail or hang instead of skipping that file and pruning the rest. Using "More Colours" in the colour picker leaves the workbook's palette slot 32 overwritten: cancelling keeps the picker's colour in it, and confirming puts back the picker's colour, not the workbook's own. And the forms designer doesn't keep SelectRangeDialog's header and filter options when they differ from their starting values. Each should behave correctly and have a test.

The colour picker fault is the one I can trace fully. In showColorsDialog the picker writes ColorTranslator.ToOle(Color) into wb.Colors[defaultColorIndex] so Excel's edit-colour dialog opens on that colour. Only after that write does it read colorDlgResult from the slot, so the "saved" value is the picker's own colour. The restore also sits inside the branch where Show returns true. On cancel the slot is never restored, and on confirm it gets the picker's colour rather than the workbook's. Slot 32 is part of the user's workbook palette, so either way we quietly change their document.

The fix is to read the slot before writing to it, and to restore it after the Show call whatever the result. The dialog reports the edited colour only through the palette, so on confirm tempWbColor still has to be read from the slot before it is restored, and then converted with ColorTranslator.FromOle and assigned to Color. I am not adding a separate copy of the palette or a try/finally. Moving the read earlier and the restore out of the confirm branch is the smallest change that gives the slot the workbook's original colour back. I will rewrite those comments so they describe the new order.

For the test I will use SplitNamesTests.NewExcel. Its edit-colour dialog cancels, the way a user would. The test sets book.Colors[32] to a distinctive value, gives the picker Color.Red, and calls the private showColorsDialog through reflection. It then asserts that the slot holds its original value and that Color is still red. That covers the cancel path, which is the one that currently never restores.

The logger case needs a file the process genuinely cannot delete. On Linux as root on ext4, chattr +i does that. The test creates twelve old logs with staggered write times, marks the oldest immutable, and starts a Logger for the same folder inside Task.Run with a 10000 ms wait, so a hang fails the test instead of stalling the run. It then expects the oldest file to survive, the next one to be deleted, and the third to stay, which is what pruning to ten while skipping the undeletable file should give. If chattr fails or is missing (Win32Exception), the helper returns false and the test returns early, because the case can't be shown there. The finally block clears the flag before Directory.Delete, or cleanup would fail too. The pruning code itself still needs a look. I should check where the logger builds its folder from LoggerFolderName and the name argument, and whether the delete loop retries or throws on failure, since that is probably the cause of the hang.

For SelectRangeDialog I will check ShouldSerializeValue through TypeDescriptor for ExcludeHeaderRow set to false and ExcludeFilteredHeader set to true. Those are probably the values that differ from what the constructor starts with. The likely cause is a DefaultValue attribute or ShouldSerialize method that disagrees with the real initial values, and that still needs confirming. The new tests also need the System.ComponentModel, System.Diagnostics and System.Threading.Tasks usings.